The forms are cluttered with needless noise. Resource images pass through throwaway local variables and casts before they are assigned, and strings that are already strings get `.ToString()` called on them again. This makes the UI code harder to read. Please tidy it up without changing any behaviour.

In this form's setup block, `Properties.Resources.logo600X88` goes into a local `bgpic` that is used only once before it is given to `this.BackgroundImage`. In the group lookup loop, `this.comboBoxGroup.Text.ToString()` is compared against `list.GroupName`. `Text` is already a string, so the extra call adds nothing. Likewise, `BackgroundImage` can take the resource property directly. I'll inline the resource and drop the redundant `ToString()`. I won't introduce a helper or a cached field for images, because that would change structure more than this cleanup needs.

The same pattern appears in sibling forms: `(Bitmap)` casts and one-use locals for `logo800X88`, `logo1024x700` and the button images, plus `.Text.ToString()` and `.Name.ToString()` in regex checks and in control lookups. I'll clean those up together so the code base stays consistent. Behaviour should not change, because each resource getter is still called exactly once per assignment. A quick check that backgrounds load and group selection matches the same index is enough.